The class holding the player's model (tactic, colour difficulty, tactic stats) has a meaningless name, and so does its nested per-tactic statistics type. Every call site reads as noise, including the cheat panel's debug overlay, which prints that name when no tactic is loaded. Anyone tracing difficulty or tactic behaviour has to guess what the class is. I want it known everywhere as `PlayerModel`, with the overlay text matching. Saved player data and all behaviour must stay exactly as they are, so that nothing changes for players.

Today `CheatManager`'s debug GUI reads everything through `asdfewq.mInstance`: the current tactic `wqqqq1212`, its `mColorCalc` resource process and value, `GetDebugRange`, `GetRelativeColorRates`, and `mDifficulty`. The player-model cycling cheat calls `sdsdssdsd2` with an entry from `PLAYER_MODEL_OPTIONS` and, when that throws, resets the setting to 0 and calls `wqasq1221`. The class name says nothing about what it holds, and the same unclear name shows up in the overlay string "asdfewq.mInstance.wqqqq1212 is null." A reader of this panel cannot tell what they are looking at.

I am renaming the type itself to `PlayerModel` and its nested stats class to `TacticStat`, then updating every reference. I considered keeping the old class as a thin forwarder or adding a `using` alias so callers could migrate slowly. But the callers are few and all inside the project: the cheat panel, `GameTests`, `SecureCounter`, `StoryStageUnlock`, `UIStorePanel`, `UIUnlockStage` and `CapsApplication`. Keeping two names for one singleton only adds confusion, so I am doing a clean rename. Member names such as `wqqqq1212` and `sdsdssdsd2` stay as they are for now. Renaming those is a separate step, and mixing them in would widen the change. Nearby in the same class I am also giving the `StageChooserListName` field and an `LMN` event value (`ShortComeback`) readable names.

The main edge case is persisted data. The `tacticStatsKey` value "qqfdswewefa" is a storage key, and `TacticStat.ToString` writes the saved format, so both must stay byte-for-byte the same or existing players lose their tactic stats. The JSON key "StageChooserListName" being read also stays the same; only the field it fills changes. In the cheat panel, the null-tactic message is just display text, so updating it to say `PlayerModel` is harmless and keeps it accurate.

There is no behaviour to test beyond the rename. The existing `GameTests` cases need their references updated: colour difficulty dropping as the score quest is met, colour ranges meeting at tactic segment boundaries, and the tactic rate surviving a restart. They should then pass unchanged. That last case matters most, because it shows the saved tactic stats still load after the rename. Other references across the project still need a search.